When the user agrees to import every GPX file in a folder, any file that has no time near its top is silently skipped. Examples are a file whose first waypoint comes before any time line, or a file with no time at all. Every GPX file in the folder should be imported, so that no caches go missing without warning.

GetFilesInOrder reads each file only until it reaches the first time line or the first wpt line. It adds the file to Hash only when TimeDate ends up later than DateTime.MinValue. A compact file that hits wpt first, or one with no time at all, keeps MinValue. Because of that it never enters Hash, the selection pass never returns it, and the folder import drops it. The fix is to always call Hash.Add. A file with no time then sorts as the oldest and is imported first. That seems right to me: with no date, it should come before dated files rather than override them. File names come from one directory listing, so adding every file still cannot hit a duplicate key. The summary comment needs updating to match.

The folder-import test should add a compact file that has no time line of its own. It should then check that the summary reports three files and that the total-caches details include the two extra caches from that file, 2003 and 2004.